In the knight war duel panel, refreshing the event icons leaves the new icons laid out after the ones they replace. A remaining icon should take the first slot in the grid, not a slot further along as if the old icons were still there.

Today showEvent clears the grid by calling GameObject.Destroy on each child. The old comment already says why that fails: Destroy is deferred to frame end, so the old children still exist when Reposition runs, and the new icons are placed after them. Once the old ones disappear, the gaps stay. I'll switch to DestroyImmediate so the grid holds only the new icons before they are built and placed. Because that removes a child from the grid at once, a forward loop by index would skip every other child. So I'll iterate from childCount - 1 down to 0. I'll also reword the comment to match.

Another option is to hide or reparent the old icons before destroying them. But removing them immediately is the most direct fix, and these are plain runtime icons. A test should refresh the events down to one event, 8:1, and check that its icon has localPosition.x equal to 0.